The shared test fixtures in the Rock test suite carry opaque prefixed names such as A13Source, A13Derived, A13Color, A13Screens, A13KeyPress, A13CancelHandler and A15Scene. These prefixes say nothing about what a fixture is for. A reader opening a binding or screen test has to hunt down the declaration to learn that A13Source is just a MonoBehaviour with a few bindable members. Please give these fixtures descriptive names that say their role, and update every test that uses them. Test behaviour and assertions must stay exactly the same.

Today this test file declares three public fixtures in the Rock.Tests namespace. A13Color is an enum with Red, Green and Blue = -5. A13Source is a MonoBehaviour that exposes Fired, a Speed getter returning 1f, Color, Name, Fire() and Describe(StringBuilder). A13Derived subclasses it and hides Speed with a new getter returning 2f. The tests use them in several ways: they resolve binders through UiBinderCache.GetBinder with typeof(A13Derived), they bind Speed, Fire and Color through Controller and Bind, and they build an EnumAccessor<A13Source> from the Color setter. The names carry no meaning, and other test files lean on them too.

The need is purely one of readability. The prefix probably groups fixtures by some internal scheme, and it is unclear what that scheme is. In any case it does not describe a fixture's purpose. I'll rename by role: A13Color becomes SourceColor, A13Source becomes BindingSource, and A13Derived becomes DerivedBindingSource. The last name keeps the inheritance relationship readable at the GetBinder call sites, where the point of the test is that the derived type's hiding Speed wins and yields 2f. Because the types are public and shared across the namespace, the rename has to land everywhere at once. That includes the world enum materials test, which sets Color to Green, Red and Blue, and the string display test, which adds the source component. The screen tests get the same treatment: A13Screens becomes TestScreens, A13KeyPress becomes KeyPress, and A13CancelHandler becomes EmptyCancelHandler. The component tests' A15Scene helper becomes ComponentScene. Further files likely reference these names as well, so I'll search the whole test project for "A13" and "A15" rather than trust my memory.

I could add type aliases or keep the old names as thin subclasses, but that would only preserve the noise. These are test-only types with no outside consumers that I know of, so a straight rename is the cleaner route. It matters that I change nothing else. The member names Speed, Color, Fire, Name and Describe are looked up by string in Bind("Speed", …) and GetProperty("Color"), so those names must stay as they are. Only type identifiers change.

There are a few edge cases to keep in mind. The enum switch test asserts that enumSwitch.Value.EnumType equals the enum's type. That assertion still holds after the rename because it compares against typeof of the renamed enum itself. The value -5L comes from Blue's explicit value, which I am not touching. UiBinderCache is a cache keyed on type. Within this file, the sameness assertion only compares two lookups made after the rename, so cache state from earlier names cannot leak in. For the new names I should confirm that nothing else in Rock.Tests, or in an imported namespace the tests pull in, already declares BindingSource, KeyPress or TestScreens. The screen tests add KeyPress as a component, and a clash with an existing type would make those calls ambiguous.

Another thing to check is that any serialized references, such as scenes or prefabs that point at these MonoBehaviours by class name, do not exist for the test fixtures. The tests build everything in code with AddComponent, so that is probably fine, but it still needs a quick look.

The existing tests are the verification. The binder cache, action, enum switch, enum accessor, materials, string display, screen and component tests should all pass unchanged once the suite compiles. No new assertions are needed, since behaviour is meant to stay identical. The main job of a test run here is to prove that no reference to the old names remains.